When a new Adult-Other form is started, the form picker does not show "Adult-Other (Ages 16-89)". The dropdown should select that entry, and the view should keep hold of the created Adult-Other page so it can be reached again after navigation.

The handler takes formName from FormValidationHelper.eFormType.AdultO and sets FormComboBox.SelectedValue to it. The combo box holds ComboBoxItem entries whose Content is display text such as "Adult-Other (Ages 16-89)". The enum name probably does not match any SelectedValue, so nothing gets selected. Rather than rework the combo box's value binding, I will set SelectedItem to the first ComboBoxItem whose Content, converted to a string, equals that display text. If the text ever changes, FirstOrDefault returns null and the selection clears instead of throwing. The FormID property still gets the enum name, so downstream code keeps working.

The page is also only a local variable, so I will store it in a field, addNewAdultOPage. That field probably needs declaring if it does not already exist. Event wiring and navigation stay as they are. A test should confirm the displayed selection after the new-form action and that the field is set.